Every receiver type implements GetSoftwareVersion and GetSerialNumber on its own. T01 and T02 return empty strings, and T03 keeps its own private fields for them. The T01 error log also reads the port name directly. Make version and serial-number reporting behave the same across all receivers, so that adding a receiver type does not mean writing this code again.

In ReceiverT01 today, GetSoftwareVersion and GetSerialNumber both return String.Empty. The same stubs sit in T02, and T03 returns its own softwareVersion and serialNumber fields. That is three copies of one contract, and whether a receiver that never learns its version still reports an empty string is left to each class. I plan to move the two fields and both getters into ReceiverBase, with String.Empty as the default. T03 then keeps filling them without changing any call sites, and T01/T02 simply inherit the empty defaults. I prefer this to an abstract method per subclass, which would keep the duplication in place.

With the fields in the base class, T01 and T02 lose their stubs and T03 loses its private fields. The spots where T03 assigns them still need checking, since they will now write to the protected base fields. In engine_ErrorReceived I also switch T01 from port.PortName to GetPortName(), which matches T02.

T02's error log currently guards a null array with an empty string. I am dropping that guard so it matches T01, but whether its engine can pass null still needs a look, because ArrayToHexString would then get null.

A test should pin down that T01 and T02 report empty version and serial number. It should also check that T03 still reports whatever values it sets.